Pressing jump never shows the sled's jump animation; the rider just keeps the running animation. The jump clip should start right away on every jump, including a second jump soon after the first, and the running animation should resume once the jump clip finishes.

In the Jump case, the code stops the animation component at m_animation[1] and plays m_Ani_car[0], the running clip. It then queues m_Ani_car[1], the jump clip, with QueueMode.CompleteOthers. The comment assumes these are a take-off and a landing clip. In fact clip 0 is the looping running clip, so it never completes, and a clip queued behind it with CompleteOthers never starts. That is why the jump is invisible.

The fix is to swap the order: play m_Ani_car[1] at once, then queue m_Ani_car[0] with CompleteOthers so running resumes after the jump ends. Because Stop() runs first, a jump soon after an earlier jump starts the jump clip over instead of waiting in a queue. A test should count that sled_jump is played, not merely queued, on each jump, including a second jump shortly after the first. The misleading comment about take-off and landing also needs rewriting.